The per-app icon loaders still call the resource image loader through the Lib.OSX.AppCore path. The loader now sits directly under Lib.OSX, so these call sites no longer resolve and the apps cannot produce their application icons. Every app must point at the loader's current location.

Here GetApplicationIcon picks either the unavailable or the normal 256-pixel PNG. It builds the embedded-resource name from Resources.Images.RESOURCE_PREFIX and loads it from typeof(UI).Assembly through Lib.OSX.AppCore.ImageLoaderManger.ResourceImageLoader.Load, then wraps the result in a Lib.OSX.OSXImage. The loader is now reached as Lib.OSX.ImageLoaderManger, so the old path is stale. I could add a using for the new location, but the fully qualified form matches the RP, BookCall and DalreVik loaders. Keeping them alike makes the call sites easy to grep.

Only the namespace changes. The ternary, the literal resource names and the assembly argument stay as they are, and so does the comment tying the names to the DARHBOARD_SB_ICON constants. The BenchMark and PelbeVel files import the old namespace and must switch to a using static of Lib.OSX.ImageLoaderManger. A test should load both variants from the app assembly and confirm each returns a non-null image.